Several local names across the game scripts are misleading. In the server-time fetch, the request object is named as if it were a POST, yet it is a plain GET on the time URL. Rename such identifiers so they say what they hold, with behaviour left exactly as it is.

In the ServerTime coroutine, `wwwPost` is built with `new WWW(url)` and no form data, so it is a GET. The loop waits on `isDone` until `waitTime` runs out, then checks `error`, then looks for a "DATE:" prefix in `text`. The name suggests a POST that never happens, which can confuse anyone debugging how the server time is fetched. I'm renaming it to `request`. This is the same clean-up I'm doing elsewhere: float fields carrying the `m_n` prefix become `m_f`, and `_tmp`-style locals get descriptive names. I'm not moving to a newer web-request API here, because the goal is readability and not behaviour.

Every use of the variable sits inside this one method, so the rename is local. I still need to check that no other identifier in the method is already called `request`. There is nothing new to test. The existing behaviour on timeout, on error, and on a "DATE:" response should stay the same, and a compile is the main check.